The code that mounts the M: proxy drive through imdisk.exe keeps its argument string and Process object in variables named "fake…". That is confusing: nothing is faked here, since the process creates the drive that the next code relies on. The variables should carry names that say they mount the drive, so the intent is clear to anyone maintaining the file. Behaviour must stay exactly the same.

The method builds an argument string for imdisk.exe ("-a -t proxy -m M: ... -f 127.0.0.1:32123 ... -s 31G") and starts imdisk.exe with it. The process runs minimized with UseShellExecute off, and the code waits for it to exit because the M: drive has to exist before the DirectoryInfo check on "M:\\" runs. The variables holding the argument string and the process are called fakeArgs and fakeProcess. That name is unclear and misleads: the process does real work, it attaches the proxy drive, and the check after it depends on that. I rename them to mountArgs and mountProcess, which says what they are for.

This is a pure rename inside the method. The argument text, the StartInfo settings, Start() and WaitForExit() all stay the same, so behaviour does not change. The names are local to this method, so no other code has to change. I leave the inline comment about extracting alone, even though it reads oddly for a mount step, to keep the change narrow. No new test is needed beyond confirming that the code still compiles. If a test exists, it should still show that M: exists after the wait.